The ribbon code that keeps the font-style buttons and the spacing boxes in sync is hard to follow. Its locals have names like b1, b2, bN, bB, text1, text2, num, num1, bodyBlenabled and tempStr. The bold/italic logic in particular needs a comment just to say which flag means which font face. Related helpers in the editor use names like distance, low, left, flag and s. I want every local to say what it holds, so the next person can check the logic without decoding it first. Nothing the user sees should change.

The font part of the ribbon update reads a `FontFamily` into `ff` and sets six booleans, `b1`, `b2`, `bN`, `bB`, `bU` and `bS`, in one of two ways. With `SupportSpecialFontStyles` on, it calls `IsStyleAvailable`. Otherwise it asks `FreeTypeAPI.ExistsTrueTypeFontFile` for each face. The else branch carries a comment explaining the flags: `bB` is regular, `b1` bold, `b2` italic and `bN` bold italic. The bold and italic branches then combine these, for example `(b1 || bN) && (bB || b2)`. That condition only makes sense once you have the comment's mapping in your head.

I will rename them to match that mapping: `hasRegular`, `hasBold`, `hasItalic`, `hasBoldItalic`, `hasUnderline` and `hasStrikeout`. `ff` becomes `fontFamily` and `TTF` becomes `trueTypeFont`. The mapping comment can then go, because the names carry it. The bold condition now reads as "some bold face and some non-bold face exist", which is exactly what the existing comment above it promises. I am renaming in place rather than pulling the flags into a small struct or helper. A new type would change the method's shape for a purely readable gain, and the four-way symmetry between the bold-first and italic-first branches is easier to check when the code stays where it is.

The rename also makes something visible. In the special-styles branch, the flag that becomes `hasBoldItalic` is set from `IsStyleAvailable(FontStyle.Regular)`, the same call that sets `hasRegular`. This step keeps every expression identical, so that assignment still needs a separate look. I am not changing it as part of a rename.

The line-spacing method has the same problem. `text1` is what gets displayed and measured, starting as a single space or coming from `GetDisplayData` or the caller's text, so it becomes `displayText`. `text2` is the raw data handed to `ContainsVariableLengthLines`, so it becomes `dataText`. In the non-null branch `dataText` is simply `textToUse`, and that stays as it is. `num` is the height by which the lines exceed the element bound when `TrimWhitespace` is on, so it becomes `overflowHeight`. `bodyBlenabled` decides whether spacing is allowed at all, so it becomes `spacingEnabled`. `num1` is reused first for the character space and then for the line space before each `SafeSetRibbonNumericBoxValue`. I keep it as one variable, `spaceValue`, so the clamping branches (`maxLineSpace`, 0, the numeric box `Maximum`) read the same as before. In the save path, `tempStr` is the printer's `PrintingMessage` and becomes `printingMessage`.

The same cleanup goes through the sibling files in this class:
- `font2` becomes `itemFont` in the font combo search.
- `flag` becomes `flexibleWidthX`.
- `distance` becomes `nearestHeight`, because it holds a height, not a distance.
- `s` becomes `modeName` for the raster mode label.
- `low` becomes `zoom` and `left` becomes `fraction` in the zoom slider mapping.
- `value1` becomes `shownValue` in the combo text setter.

Each of these is local to its method, so no callers are affected. I still need to check for shadowing or collisions, such as an existing `zoom` or `fraction` elsewhere in the same method.

Behaviour must stay identical, so tests should pin down what the ribbon currently does. For each combination of regular, bold, italic and bold-italic faces, in both the bold-first and italic-first paths, the tests should check the Enabled and Pressed states of the bold and italic buttons. They should also cover the line-space clamping with a negative value, both with and without `textToUse`, and the zoom mapping at 10, 100 and 500. Running these before and after the rename is enough to confirm nothing moved.